The upload validation accepts any file whose browser-reported content type is the Access type, whatever its extension. Files such as a renamed or mislabelled upload get through even though the page only handles ACCESS/EXCEL/DBF/XML files. Only those extensions should be accepted.

Right now the check builds `sexname` from the last three characters of `upFile.PostedFile.FileName`, upper-cased. It rejects a file only when the `ContentType` is not "application/msaccess" and `sexname` is not DBF, XLS, MDB or XML. The content type is whatever the client sends, so any file labelled "application/msaccess" skips the extension test entirely. The error text already names only ACCESS/EXCEL/DBF/XML. The extension should be the sole rule, since MDB covers genuine Access files anyway.

I could have kept the content-type test and joined it with AND, but that would turn away real .mdb files that a browser labels differently. So I am dropping that clause and updating the comment to match. The last-three-characters approach stays as it is. It still can't tell ".xls" from "axls", and a name shorter than three characters would throw in `Substring`; that probably deserves its own look. A test should show that a file with a bad extension is rejected even when its content type is "application/msaccess". It should also show that a .mdb file passes whatever its content type.